Several tests copy the same setup: release the returning user, cut start/example.txt at "frames 7200", append "frames 150" plus extra commands, feed that to stdin and run Program.Main. EditorTests also has its own copy of the file lookup. The copies should be merged so the "launch into a cup match" steps live in one place and stay consistent.

Right now the substitution test builds its input the same way the StartTests cases do. It calls StartTests.Release(StartTests.ReturningUser()) and reads StartTests.Example(). It takes the text up to "frames 7200", appends "frames 150\n" and its own click commands, sets Console input and calls Program.Main. EditorTests repeats the walk up from AppContext.BaseDirectory to find a file under "start". I want one static helper on StartTests that does the whole cup-match launch and takes the trailing commands as a string. The tests with nothing extra to add pass an empty string. I also want Example to accept an optional file name, defaulting to "example.txt", so EditorTests can reuse the lookup.

Once that is in place, this file no longer needs System or System.IO. The commands need no leading newline, because the helper joins them straight after "frames 150\n". The existing assertions are enough to pin the behaviour down: playerIn is on the pitch after the restart, and the other tests still reach the playing state.